Choosing Excel export on the scrip charges exception screen does nothing useful today. The data is loaded into the export grid, but no workbook is produced and the user gets no confirmation. The export should produce a titled spreadsheet for the current financial year and report when it finishes.

In the background worker's completion handler, the branch where e.UserState equals "Excel" only assigns loPostingAccount to mExcelBox.GridControl.ItemsSource and then stops. Nothing exports the grid, so the user's request silently ends there. The fix belongs in that branch, after the grid has its data. I'll call TalteTra.ExportToExcel.ExportDataGrid the same way the other grid exports in the project probably do. It takes the report title "Scrip Charges Exception for Financial Year" with CurrentCompany.FinancialYear, the "ScripChgException" sheet and file names, CurrentCompany.Telnofen, AppResources.XLVersion, and pipe-delimited field and colour lists. Those lists highlight SCODE in Cyan and SNAME in Yellow.

The variables sRepHdr, lcFieldname, lcColorStyle and lcStr are probably declared elsewhere in the class, which I still need to check. I'll show MessageHelper only when the returned string isn't blank. That way an empty result, likely a cancel or failure, doesn't pop an empty dialog. A test should confirm the sheet has the title, the two highlighted columns and the loaded rows, including an empty list.